The sideways steering code in CarMotor is hard to follow. Both the right-turn and left-turn branches use locals with meaningless names (num, num2, magnitude, magnitude2) for the speed-based multiplier and the extra force applied when steering against the current drift. The comments explain them, but the expression that computes the force does not. Please give these values names that say what they are, so the steering force formula reads on its own. Steering behaviour must stay exactly as it is now.

In CarMotor's steering code, the positive-input branch and the steerInput < 0 branch both do the same thing. Each computes Mathf.Clamp(currentSpeedForShow / 80f, 1f, 2f). Each then sets a factor to 1f, raising it to 2f when rigid.velocity.x has the opposite sign to the steering direction. Finally each calls rigid.AddForce along transform.right or -transform.right, scaled by steerCurve.Evaluate(Mathf.Abs(steerInput)), the two factors and 103200f. The locals are named num/magnitude in one branch and num2/magnitude2 in the other, so a reader has to match them up and check the comments to see what they mean.

I'll rename the clamp result to speedScale and the drift factor to counterSteer in both branches. Each branch scopes its own locals, and counterSteer is declared inside the canControl block, so the same names can be used in both branches without a clash. Using one pair of names also makes the two branches visibly mirror each other. I could pull the shared computation into a helper method. I'm not doing that, because it would change the structure more than a rename does, and the branches differ in the sign of the force and in the velocity comparison. I'm leaving velocity and velocity2 alone, since their meaning is already clear.

Nothing else should change. The clamp bounds, the 2f counter-steer value, the 103200f constant and the conditions all stay the same. The locals are only used within these branches, so no other code needs touching. A test, if one exists, would check that the applied force for a given speed, steerInput and velocity is the same as before.